When the on-disk queue file cannot be rewritten after a successful post, the flush loop posts the same batch again. That duplicates events on the server. It should stop and wait before retrying, the same way it already waits after a failed post.

The flush loop posts a batch and builds `sentSet` from the batch's changes using `ChangeIdentity.Instance`. It then removes those entries from the in-memory `queue` and calls `WriteQueue(queue)`. The loop continues on the assumption that the file now reflects that removal. If the write does not take, the sent events are still on disk and the loop sends them again, once per iteration. `WriteQueue` probably swallows failures, for example a locked file, so the loop cannot tell from the call itself. I can verify after the fact instead: reread the queue with `ReadQueue` and check whether any `sentSet` change is still there. If one is, I set `_notBeforeUtc` to now plus `Backoff` and break, which reuses the existing failed-post backoff.

I'd rather verify than change `WriteQueue` to report failure. Rereading also catches a write that silently did nothing. The `Backoff` doc comment should say it now covers this case too. A test should make the queue write fail, run a flush, and check that the batch is posted only once and that `_notBeforeUtc` is pushed forward.